The tutorial's engineer-step state in COIITutorial is hard to follow because the field names say the opposite of what they mean. `engineerHeld` is set when the player enters the engineer room and means "waiting for pickup". `engineerReleased` is set when the player picks the engineer up and means "waiting for drop-off". The timestamps carry the same misleading names, and a doc comment has to warn readers about it. I want the names to describe what they track so the 15-second hint logic reads correctly. The behaviour must stay exactly the same. `OnSerialize` can also be simplified while I'm there.

Today `OnEngineerRoomEntered` plays the "engineerRoomEntered" dialog, sets `engineerHeld` to true and stamps `timeWhenEngineerHeld`. Update then polls `localPlayer.IsCarryingEntity()`. The first time it returns true while `engineerHeld` is set, the code clears `engineerHeld`, sets `engineerReleased`, turns on the release throb, moves the arrows and stamps `timeWhenEngineerReleased`. So "held" really means waiting to be picked up. "Released" really means currently carried, waiting to be released. The "Released" timestamp is actually taken at pickup. The doc comment on `OnEngineerRoomEntered` even begins "Despite the name", which shows the names already mislead readers.

Both 15-second hint checks read wrong because of this. The pickup hint subtracts `timeWhenEngineerHeld`, which is really the room-entry time. The release hint subtracts `timeWhenEngineerReleased`, which is really the pickup time. Neither check is buggy. Each compares the right moment, but the names invite someone to "fix" it into a bug.

I'll rename the four members to match their meaning. The two flags become `waitingForEngineerPickup` and `waitingForEngineerRelease`. The two timestamps become `timeWhenEngineerRoomEntered` and `timeWhenEngineerPickedUp`. I considered flipping the flags' polarity instead, for example a true "held" flag. That would change every condition and risks altering behaviour. Renaming keeps each assignment and comparison identical, so the change is purely lexical. With accurate names, the "Despite the name" warning can go, and the comment only needs to say that Update clears the pickup flag the first time the local player carries something. The polling comment, which names the flag, gets updated to match.

The other conditions stay as they are. Both hints are still gated on `!keyRoomEntered` and their own `hasShown...` flags, and they still use a strict greater-than against 15f. The drop detection still fires whenever the release flag is set and the player is no longer carrying anything. It then hides `releaseEngineerArrow` and turns off `releaseEngineerThrob`. One edge case I'm preserving: pickup is detected by any carried entity, not specifically the engineer, and drop-off is detected by carrying nothing. The rename doesn't touch that. The fields are private and, going by the `OnSerialize` comment, nothing is synced, so there's probably no serialized or inspector data tied to the old names. I should still check that no scene or other script reflects on them.

`OnSerialize` declares a local set to `default(bool)` and returns it. That is just `return false`, so I'll return the literal directly. It fits the comment that nothing is ever dirty. `OnDeserialize` stays unchanged.

Since behaviour must not change, a test (or a manual playthrough) should pin down this sequence. After entering the room and waiting more than 15 s without picking anything up, "pickupEngineerHint" plays exactly once. After pickup, the release throb turns on, and waiting more than 15 s plays "releaseEngineerHint" once. Dropping hides the release arrow and throb. Neither hint fires after the key room is entered. `OnSerialize` returns false.